When the player captures a piece, nothing appears in the dead pile. LeftRect is meant to show Red's losses and RightRect Black's. When two pieces of the same kind are taken, such as two soldiers, the mark should go on the next free icon of that kind each time, not keep landing on the same one. Today the pile never reflects the captures on the board. Each capture should make the captured piece's mark visible in its side's pile, so the pile stays an accurate record of what has been lost.

UpdateInBoard picks the dead pile from the captured piece's side, LeftRect for Red and RightRect for Black. It then collects the UISprite components under that pile and looks for the first one whose spriteName matches the "_S" icon for the piece kind, such as "Chess_RedSoilder_S". On a match it calls gray.GetComponentInChildren<UISprite>(true).SetActive(true) and breaks. The comment says the inactive child sprite under the matching icon is the one meant to be shown.

That call does not reach the child. Unity's GetComponentInChildren also checks the object it is called on, so it returns the icon's own UISprite. The icon is already active, so SetActive(true) on it does nothing, and the hidden marker child stays off. The match is also the first icon of that name every time. Even with the right target, a second capture of the same kind would hit the same already-lit icon instead of the next one. And the capture branch in the click handling, where AbleToDestroy succeeds, probably never calls UpdateInBoard at all. I still need to check whether any other capture path does.

I will take the marker directly with transform.GetChild(0) and turn that on. I will also make the match condition skip any icon whose first child is already activeSelf. With that, the loop lands on the first unmarked icon of the right kind, so repeated captures fill Soilder0, then Soilder1, and so on. I could instead keep a per-kind counter, but that would need resetting and could drift from what the scene shows. Reading the state straight from the marker's active flag keeps the pile as the single source of truth. I will apply this the same way in all fourteen branches, and update the summary comment to match.

The new call in the capture branch has to sit right after AbleToDestroy returns true and before Passive.Face.sprite and Passive.Team are overwritten with the attacker's. UpdateInBoard works out which side and kind was lost from Passive, probably from those same fields. Calling it afterwards would record the attacker instead of the victim.

There are edge cases. GetChild(0) assumes every matching pile icon has at least one child, the marker. If an icon lacks one, it would throw instead of failing quietly, so the pile prefab needs a look to confirm every "_S" icon has its marker as child 0. Once every icon of a kind is marked, the loop simply finds nothing and does nothing, which is fine. The Black horse-cart branch matches "Chess_BlackSuhn_S" while the Red one uses "Chess_RedShun_S". It is unclear whether that matches the actual sprite name, and it deserves a separate check against the atlas. I am only changing the marking logic here, not that branch's name.

The test should clear the board and place one of the player's cars at slot 10 and two enemy soldiers at 11 and 19. It then captures at 11, sets PlayerTurn back to true, and captures at 19. It should assert that both Soilder0/Dead and Soilder1/Dead under the enemy's pile are active. That pins down three things: the marker child is what gets switched on, a second same-kind capture moves to the next icon, and the capture path actually triggers the update. The test picks LeftRect or RightRect from the enemy's colour so it works whichever team the player has, and it finishes with TestHost.NoErrors to catch a missing child.